The Map currently has no step that turns its raw map data into usable runtime state: its nodes, paths, texture, bounds and starting node. Without that step, the map cannot be drawn or navigated. It should build this state from its data before rendering.

A Map holds mData with NodesId, PathsId and Name. Render and the node logic rely on mNodes, mPath, mTexture, mRectangle and mCurrentNode, but nothing fills them from the data. The managers now hand back runtime objects: NodeManager.Get returns a cached Node rather than NodeData. So the Map should build its lookups from those. I'll add an explicit Initialize that creates a FailSafeDictionary keyed by node id. It also converts the path ids through the PathManager, loads the texture by mData.Name, and sizes mRectangle to that texture. Last, it sets the current node to DefaultNode.

I'm using an explicit call rather than doing this in the constructor. Loading a resource and resolving nodes depends on the managers being ready, so it's better to control when that happens. The order matters: DefaultNode probably reads mNodes, so it has to come after the dictionary is built. A missing texture would throw when width is read, and duplicate ids would fail on Add. Callers that create a Map still need to call Initialize, and I should check where that happens. A test should confirm that every id in NodesId resolves, that the rectangle matches the texture size, and that the current node equals DefaultNode.